When several files are converted to ringtones in one batch, the finish notification and the 100 percent progress are tied to the last file in the list instead of the last file that actually finishes. If that file is skipped as not convertible, the batch reports as done while other files are still converting. If an earlier file finishes after it, the caller reacts too soon. When device media is not accessible, the result callback can fire twice. The batch should report completion exactly once, after every file has been handled, and progress should reflect how many files are done.

Today the loop that starts the workers computes a flag that is true only for the last index in sourceFileList. That flag matters only for a file that ConvertableToRingtone rejects: that file has no worker, so it calls finishMethod itself, but only if it sits last in the list. For real workers, progress inside the lock is computed as 100 times CurrentWorkerNumber divided by TotalWorkerCount. So the worker with the highest position is the one that reaches 100, whether or not the others are done. The workers run concurrently and the lock only serializes the conversion step, so the order they reach it need not be the list order. A rejected last file makes things worse: it calls finishMethod right away, while earlier files may still be running.

The root cause is that "finished" is decided by position, not by a count. I want a single counter per batch that every file bumps exactly once, whether it is skipped, converted, or stops early. The file whose bump brings the count to sourceFileList.Length is the last to finish, and only that one should report completion or reach 100.

The counter has to be shared between the UI thread, where skipped files are counted outside the lock, and the worker threads. So I use Interlocked.Increment. I can't pass a ref to a property on WorkerInfo, and I don't want a class field. The comment notes that a later call replaces _workers, and a field would mix counts from two batches. A one-element int array created per call, carried on WorkerInfo as FinishedCount, gives every worker in that batch the same box and keeps batches apart. Progress becomes 100 times the incremented count over TotalWorkerCount. The existing guard against a zero total stays.

Edge cases matter here. A worker can return before reaching the lock: when media is inaccessible, or on an error or another early exit. Such a worker must still count, or the total never reaches the length and nothing reports completion. The finally block already always sets e.Result. I'll add an increment there when PercentFinished is still 0, since that value means the worker never counted itself inside the lock. In the inaccessible-media branch, the worker currently calls ResultDelegate directly from the worker thread. The existing comment says the completed handler calls it again because PercentFinished stays 0. That is a double call, and the first one comes from the wrong thread. I'll drop the direct call and let the completed handler deliver it. The early abort for an empty or missing file name I leave as it is. Workers already started there still need a look regarding how they report.

Beyond the worker code, the skip branch needs its comment rewritten and its condition changed to the increment test. The old flag goes away, and WorkerInfo gains the array property. I should still check the completed handler to confirm how it uses PercentFinished to decide between calling ResultDelegate and calling finishMethod. The new numbers must match what it expects.

A test should pin down several cases. In a batch where the last listed file is not convertible, finishMethod must not fire until every other worker completes. When workers finish out of list order, exactly one result reaches 100 and it is the last to finish. With inaccessible media, ResultDelegate is called once per file. And a batch where every file is skipped reports finish exactly once.